In the content browser dialog, the search, clear-search and hide-item-details buttons do nothing when clicked. Users cannot run a search, clear the results, or close the item details to get back to their list. These controls should trigger the matching dialog behaviour.

The dialog's code-behind has nothing beyond a constructor that calls InitializeComponent, so nothing links its buttons to the dialog's view model. The view model, ContentBrowserDialogViewModel, already offers Search, ClearSearchResults and HideItemDetails. What is missing is the Click handlers the markup is meant to point at. I am keeping to the pattern the other content browser views are picking up. A private ViewModel property casts DataContext to the concrete view model, and small handlers such as SearchButton_Click, ClearSearchButton_Click and HideItemDetailsButton_Click each forward to one method. I could use command bindings instead, but that would make this view work differently from its siblings.

The cast assumes the DataContext is always a ContentBrowserDialogViewModel. If it is not, a click throws instead of failing quietly, and that is probably right for a misconfigured dialog. The dialog's XAML still needs a look so that each button's Click names these handlers exactly. A test should check that each button calls the matching view-model method.